The UI test helpers are duplicated across test classes. MainWindowTests and FilterTests each carry their own copy of "open a generated picture in the main window the way File > Open does". DialogTests keeps a private loop that waits for a dialog's background worker to finish. The colour-filter test in MainWindowTests guesses when the filter is done by polling a pixel for up to ten seconds. These helpers should live in one shared place so every test class uses the same behaviour.

The shared UI module's Oeffnen only opens a picture of a single colour. It writes it through Bilddatei, sets Main.dateipfad, calls Main.openimage on the UI thread and returns the path. MainWindowTests.Verlauf and FilterTests.Oeffnen each repeat the same steps for a per-pixel colour function: save a PNG to a Temppfad path, then open it. I'll add an overload to UI that takes a Func(Of Integer, Integer, Color) and fills the bitmap row by row. The single-colour version then just delegates to it with a constant lambda, so both are the same code path, and both return the path as before. Verlauf and FilterTests' helper collapse into calls to UI.Oeffnen.

For waiting, DialogTests already has the right idea. Its loop polls a condition through UI.Run, sleeps 20 ms between checks and throws a TimeoutException after 60 seconds. I'll move it into UI as a public Warten. The colour-filter test in MainWindowTests currently blackens pixel 0,0 and waits for it to change. That times out silently after ten seconds and then asserts anyway. Waiting on Not filter.bg1.IsBusy is more direct and fails loudly instead. Those tests should still assert the same pixel colours, now after a real wait.